The shared framework this UI file builds on now lives under the EllaLio.ZendaNex namespace, not EllaLio.BJFramework. This file still imports the old framework namespaces, so it no longer compiles against the framework. Point its imports at the new namespaces so the project builds again.

This file sits in EllaLio.ProjectX.Runtime.UI. It imports the Runtime, Resource, TaskNs, UI and Logic namespaces from EllaLio.BJFramework. The framework has been renamed to EllaLio.ZendaNex, and its sub-namespace layout looks unchanged. So the old using directives no longer resolve, and every framework type this file uses stops compiling. The fix is a one-to-one swap of the prefix on each of those directives. The ProjectX, ConfigData, System and UnityEngine imports stay as they are, and so do the namespace and the Debug alias. I won't add a namespace alias to bridge the old name, because the sibling files take the same direct rename, and a parallel alias would just keep the dead name alive.

Other files in the project get the same treatment. Some of them also write fully qualified references in their code, such as EllaLio.BJFramework.Runtime.GameManager.Instance or Action<EllaLio.BJFramework.Runtime.UI.UIIntent, bool>, and those need the prefix changed too. This file's body still needs a check for any such inline qualified names. Strings that carry the old name, such as type names in reflection-style loaders, won't be caught by the compiler, so they need a search as well. The test is a clean compile plus a quick run that opens this UI. That shows the imported framework types still resolve as before.